When encrypting the initial question fails, AskInitialQuestionAsync still sends the failed envelope, tagged with KeyId "error", to the gateway. That is a pointless request carrying no usable payload. The call should instead give up and return null, which callers already handle.

Right now AskInitialQuestionAsync serializes the question and passes it to EncryptPlainText. The comment there says that if encryption throws, the method still yields an envelope whose KeyId is "error". Nothing checks for that, so the envelope goes straight to _databaseChatGateway.GetQuestionData. The gateway gets a request with no real ciphertext, and whatever it returns depends on how it treats that envelope. The method's contract already says callers must handle null, so returning null on an encryption failure adds no new burden on them.

The simplest fix is to check KeyId for "error" right after encryption and return null before any gateway call. I could change EncryptPlainText to throw or return null instead. But it probably has other callers that rely on the sentinel, so that part still needs a look. The doc comment and the inline comment must be updated to describe the new behaviour. A test should make encryption fail and confirm that the method returns null and that GetQuestionData is never called. It should also confirm that a successful encryption still reaches the gateway.